When the same track appears in several checked playlists, the backup selection still counts it more than once. The comment in the code says such a track should be counted once, but each playlist returns its own track object. As a result, the selected track list, the track count and the total backup size are inflated. A shared track should be included once only.

The code fills `selectedTracks` while walking every checked item in `lvPlayList`. It keeps a dictionary, `addedTracks`, that is keyed on the `ItunesTrack` object, and it skips a track that is already in it. That check only works if the same song always comes back as the same object, or if `ItunesTrack` defines equality. Probably neither is true: each playlist likely builds new track objects. If so, reference equality never matches across playlists. The duplicate slips through, gets added to `selectedTracks`, and adds `GetTrackNumber()` a second time to `describe`'s total size.

I will key the dictionary on `track.GetId()` as an int. I prefer this to overriding `Equals` and `GetHashCode` on `ItunesTrack`, because that would change behaviour everywhere the type is compared. I still need to check that `GetId()` is stable and unique per library track and not per playlist entry. The null check must stay ahead of the `GetId()` call, and the short-circuit order already keeps it there. The description filters for empty, "http" and ".pdf" stay the same. A test should check two playlists sharing one track and confirm that it is selected once and that its size is added once.